When a user leaves the master start position box in the motion control UI with non-numeric or empty text, or when the end box holds such text, the handler fails with an unhandled conversion error. Bad input should instead put back the last accepted start value without crashing.

The leave handler for MasterStart_textBox converts both the start and end box texts with Convert.ToDouble and then compares them. If either text is empty, partly typed, or not a number, Convert.ToDouble throws a FormatException. Nothing here catches it, so it probably escapes into the WinForms event loop. The existing rule, which rejects a start at or above the end and restores MasterStartValue, never gets a chance to run.

I'll parse both fields with double.TryParse. If either parse fails, I restore MasterStartValue and return early without showing the message box, since the range message would be misleading when the problem is bad text. I prefer this to a try/catch around the conversions because it keeps the flow explicit. Tests should check three cases: a non-numeric start or end restores the old value and does not throw, a start equal to the end is still rejected, and a valid smaller start is accepted. Parsing uses the current culture, the same as Convert.ToDouble.